The JSON converter factory scans extension methods that take a JsonElement, but when it finds one it does nothing with it. As a result, types such as IRequestError cannot be passed straight to JsonSerializer with the factory installed. I want any type that has a JsonElement reader and writes itself as JSON to serialize and deserialize through the factory. That way errors and similar objects round-trip without hand-written converters.

Today the loop over extension methods checks whether the first parameter is a JsonElement and then runs an empty block. The dictionary of converters never gains anything from readers such as GetRequestError(this JsonElement). The pieces needed already exist: the reader turns an element into the value, and IJsonSerialize.ToJson writes the value's properties. I plan a small generic converter. It parses the current value into a JsonDocument and hands a cloned root element to the reader, because the document is disposed. For writing, it opens an object, calls ToJson and closes it. I register one per return type by building the closed generic, storing the delegate in a static field, and adding the type to the converters map.

The filter needs to be stricter than "first parameter is JsonElement". It should take only one-parameter, non-generic methods, because the GetObject-style helpers take a property name and an allocator and are generic. It should take only those whose return type implements Graph.IJsonSerialize, since writing depends on ToJson. It should skip types already in the map, so the first reader wins. The static field is shared per closed type, which is acceptable because each return type gets exactly one registration. A test should serialize an IRequestError through options holding the factory. It should check that the "m" property appears in the output, and that a message and status code deserialize back intact.